The test host for running the game's scenes can boot the Game scene and reach the hero, but it gives no way to test fights. Tests cannot tune the floor before it is generated. They cannot find a room that holds a battle, and they cannot read enemy or room state that the game keeps private, such as an enemy's state and health or whether a room has the exit. Fight tests need all of this: door shutting and opening, enemy behaviour, and bullets hitting. The host should let a test set up a controlled fight with one known enemy and no barrels, then inspect it.

Right now the host's game() boots scene 2 and runs 250 frames, so the floor is built with whatever LevelInfo holds by default. A test has no chance to change enemy prefabs, spawn factors or sight before generation. I'll add an optional tune callback to game(). It gets LevelInfo.Instance after boot and before the frames run, so the tuning is in place when the floor is built. Existing callers that pass nothing behave exactly as before.

Rooms come from the RoomTemplates component on the object tagged "Rooms". Index 0 is the entry, and room(index) will hand them out. For a battle room I'll skip the entry and take the first room whose RoomManager has hasExit false. That field is private, so the host needs a reflection helper. The helper walks up the type chain with DeclaredOnly so that private fields on base classes (enemy state and health are probably declared on a base) can be found. If the name is wrong, the loop will eventually fail on a null base type instead of returning quietly. That is acceptable in a test helper, but it is worth knowing. The new FightTests reads "state" and "health" this way.

fight(kind, sight, at) sets up a battle room with exactly one enemy of a known kind. It narrows enemyPrefabs to that one entry and sets enemySpawnFactor and barrelSpawnFactor to 0. The assumption that this leaves a single enemy still needs checking against the spawn code. It also sets enemySight. Then it moves the hero into the battle room at the given offset, runs two frames, and returns the only Enemy under BattleGround, using Single so that anything other than one enemy fails loudly. Tests should pin down the rest: doors close on entry and open a second after the room is cleared, enemies stand on floor tiles, and state and health change under fire.